In the purchase-returns list, the footer total is summing the wrong column. The test comment suggests it adds up year values instead of the "Tổng tiền" amounts. The footer should show the sum of the return amounts in that column. Otherwise users see a meaningless total.

The frmPhieuNhapTra list puts its n0 display format and its Sum summary on GridView1.Columns(5). That is not the amount column. Judging by the test comment, it is probably a year or similar numeric field, so the footer adds up years. The fix is to point the format and the summary at the column that actually holds "Tổng tiền". In the form that is Columns(3).

I could address the column by its caption instead. That would be sturdier than an index if the query's column order shifts. But the form already uses positional indexes, such as Columns(1) for the date, so I keep that style. The test then checks the result by field name.

In PurchaseTests, after the save, I want to pin down that the footer value equals the sum of "Tổng tiền" over every listed row. I will read the total through Columns("Tổng tiền").SummaryItem.SummaryValue. A year total could not match this. The check also fails if someone reorders the query's columns later.